In RefreshGroupTools, the local that holds the panel found for a property group is declared without a type, so its type is only inferred. It should be explicitly typed as LabeledPropertyGroupPanel, so the code reads clearly and does not depend on inference or project options.

RefreshGroupTools calls LabeledPropertyGroupPanel.FindLabeledPropertyGroupPanel on DynamicUIControl for the group and stores the result in a local with no As clause. It then casts the tree manager to ShortStackResourceConfigurationTreeManager and raises NotifyGroupToolsRefreshRequested with new LabeledPropertyGroupPanelEventArgs built from that local. Under VB, whether such a declaration is strongly typed depends on Option Infer; with it off, the local probably becomes Object. The local also shares its name with its type, apart from casing, which makes an implicit declaration harder to read.

Declaring it As LabeledPropertyGroupPanel fixes the type no matter what the project settings are, and states intent. Nothing else has to change: behaviour stays the same when the finder returns that type. Whether it can return Nothing, and how the event args handle that, still needs a look. A test should confirm that the event fires with the panel found for the group.